When a match starts, the game goes almost at once to the start popup, with nothing to introduce the board, the mode or the opponent. We want a short intro before every match: a new game from the menu, a stage or a retry, a "new game" from the pause menu, and a multiplayer rematch. The game should stay in its initial state while the intro plays. A tap or the back key should skip the intro and go straight to the start popup. Back must not open the pause menu at this point. The rest of the start flow should stay as it is.

Today, choosing a mode and level puts the game in its start sequence, and the tests expect "GameStartPopup" about half a second later. The whole run to READY_FIRE, through the start popup and sometimes the tutorial guide, fits in the 6 s (or 3 s in the settings tests) that the tests wait. An intro phase goes in front of that popup. It keeps `gameState` at INIT_GAME for roughly four seconds, so the popup shows at about 4.5 s and play is ready at about 7 s. I will raise the waits to 4.5 s for the popup, 7 s where the old wait was 3 s, and 8.5 s where it was 6 s. This adds four seconds where the old wait was 0.5 s or 3 s, but only 2.5 s where it was 6 s. The same applies to the multiplayer rematch, where a two-step wait now becomes a timed wait.

I could add a test-only switch to turn the intro off so the timings don't move. I'd rather not. The tests already drive real time through `Host.Wait`, and switching the intro off would hide its effect on every path that leads into a match. Longer waits are a bit slower, but they test the behaviour players actually get.

The back-key test needs more than new numbers. It used to call `Game.Instance.startGame()` directly. The intro probably starts from the user-facing entry points rather than from that call. So the test should restart through the real UI: Pause, NewGame, Yes, and then Pause, Menu, Yes, followed by picking Classic, 301 and Practice again. That way the intro actually runs. The skip cases need care. Back during the intro has to skip it and not open the pause popup. A tap that skips the intro must not count as a swipe or throw.

The tests should pin these things down:
- One second after starting Practice, the state is still INIT_GAME.
- Back, or a tap, followed by one step, brings up "GameStartPopup".
- Waiting 3 s after that popup reaches "TutorialGuidePopup" as before.
- Without a skip, the popup shows at about 4.5 s, also after a rematch.